The 3D palette needs two operations from the bucket manager that it does not have today. One makes only the rows picked in the grid opaque again, as the per-row counterpart of making everything opaque. The other ghosts every bucket at once. Without them the palette cannot offer those actions. Separately, the per-bucket loops (show, hide, isolate, ghost, selection, perspective, hide-all, opaque-all) take their upper bound from a bucket count. That count is not the viewport count the rest of the manager uses. The loops should visit every viewport slot consistently.

Every bulk operation in this part of BucketManager has the same shape. It declares a Bucket3D, walks i from 0 to a lastIndex and calls TryGetBucket(i, bucket) for each index. When a bucket exists it either acts on it directly or resolves actor keys through _modelView.GetActorsReferencedByRows and passes them on, and calls _refreshEngine(engine, i). At present lastIndex is _nofBuckets - 1. The comments already describe the indices as bucket slots, with indices that fail TryGetBucket simply skipped. So the loop really iterates viewport slots, not a count of existing buckets.

The other members of the class, such as UpdateLabels, SetClippingEnabled and RetrieveViewportConfigurationFromModelview, all bound their loops by the viewport count (_numberOfViewports, written _NumberOfViewports in UpdateLabels, the same identifier to Visual Basic). Having one group of methods use _nofBuckets is at best inconsistent. If the two counts ever differ, whole viewports go unprocessed or the loop runs past the slots that matter. I'm switching every lastIndex here to _numberOfViewports - 1 so all the per-slot loops agree. TryGetBucket already handles empty slots, so iterating over slots rather than buckets costs nothing. I still need to check whether _nofBuckets is referenced anywhere else and whether it is still maintained at all. If it isn't, it should go.

The palette calls two members that don't exist. Opaque(engine, rows) is the row-scoped twin of OpaqueAll. I'll model it on Ghost and Hide rather than inventing a new shape. Inside a found bucket it gets keyValues from _modelView.GetActorsReferencedByRows(rows), calls bucket.Opaque(keyValues) and refreshes that viewport. When keyValues is Nothing or has zero entries it exits the loop. The key lookup depends only on rows and not on the bucket, so an empty result is empty for every slot. Leaving the loop then means no bucket is touched and no viewport is refreshed. GhostAll mirrors HideAll and OpaqueAll exactly: for each found bucket, refresh the viewport and call bucket.GhostAll(). I'm keeping the same call order as those two siblings for consistency. Whether the refresh belongs before or after the state change deserves a look across all three together, not just in this one method.

I could instead fold these into a generic "apply to all buckets" helper taking a delegate. The file's style is one explicit loop per operation, though, and mixing patterns here would make the two new methods the odd ones out. I'm keeping the duplication.

Edge cases: with zero viewports lastIndex is -1 and nothing runs. Slots without a bucket are skipped silently. Opaque depends on _modelView being set once any bucket is found, the same assumption Show makes. Bucket3D must actually expose Opaque(ActorKeyValueCollection) and GhostAll(), and _refreshEngine has to exist with the (engine, viewport) signature. Both need confirming when this compiles against the rest of the partial class.

Tests should pin down several things. With several viewports configured, every slot that holds a bucket is processed and refreshed, and empty slots are not. Opaque with rows that map to no actors makes no bucket call and no refresh. Opaque with valid rows passes exactly the resolved keys to each bucket. GhostAll ghosts every bucket. With zero viewports, every method is a no-op.